Vehicle codes on connections are written in several unrelated ways. The movement handler uses PlayerNetworkCodec.Vehicle constants and a bare literal 3. The glider crash and arrow paths cast VehicleType enum members to byte or int. The boat code's origin is separate again. We want one shared set of vehicle codes that every server path compares against, so glider and boat checks cannot silently drift apart.

In the movement handler, the boat branch is taken when the connection is the boatPilot or when movement.Vehicle equals PlayerNetworkCodec.Vehicle.Boat. Otherwise c.Vehicle keeps 3 from the client and stores PlayerNetworkCodec.Vehicle.None for anything else. Seated is allowed only when c.Vehicle is that None. Elsewhere, CrashScoutGlider assigns (byte)VehicleType.None, while the glider hit test and OnShootGliderArrow compare against (byte)VehicleType.Glider or (int)VehicleType.Glider. That gives two sources for the same byte values, plus a boat code that probably comes from RiverBoat. Nothing ensures they agree.

I'll add a small static class Vehicle next to the other shared server enums. It holds byte constants None = 0 and Glider = 3, and Boat aliased to RiverBoat.Vehicle, so the boat code still has one owner. Byte constants fit better than the enum because Conn.Vehicle is a byte, and they remove the casts. The handler, crash, hit test and arrow code then all reference Vehicle.*. I'm leaving the literal 3 in the movement filter unchanged. Tests should confirm three things: client value 3 is kept and other values become None, Seated is cleared whenever a vehicle is set, and a boat-vehicle frame still goes through the boat branch.